The UI tests answer modal dialogs, such as the exit confirmation or "Unable to archive customer", by forcing a DialogResult onto the dialog instead of pressing the button a user would press. Tests should answer by the button's caption ("Yes", "No", "OK") so the dialog behaves as it does for a user.

Right now the helper that answers dialogs has a DialogResult overload that sets dialog.DialogResult on each dialog the timer finds. That closes the form, but it skips whatever the dialog's own button would do. It also lets a test name a result that no button on that dialog offers. The Action<Form> overload already runs the answer from the dialog's own loop through BeginInvoke, so a dialog the answer opens is answered in turn. I am dropping the DialogResult overload and having the tests pass the caption of the button to press, probably through a string overload that finds and clicks that button. I am also folding the own-loop note into the summary of the Action<Form> overload.

In this file, the exit check uses "No" and then "Yes" from the menu. It still asserts the "Confirm application exit" title, and main.IsDisposed stays false after "No" and becomes true after "Yes". The other test files move to "OK" and "Yes" in the same way. The string overload still needs a look. It should fail clearly when no button matches the caption, and it should not let the timer hang.